The file browser's listing method names its local variables in PascalCase (Directories, Directory, Files, File). That breaks the project's camelCase convention for locals. It also makes the names look like the System.IO Directory and File types, so the loop bodies are hard to read and easy to mistake for static calls. Rename these locals to camelCase without changing behaviour, matching the cleanup being done elsewhere.

The listing routine fills FileScrollViewContent in two passes. First it calls GetDirectories(CurrentDirectory) and creates an RFileInfo for each DirectoryInfo, typed as FileType.Directory. Then it calls GetFiles(CurrentDirectory, FileExtension) and creates an entry for each FileInfo, setting a sprite from KnownExtensions when the extension key matches. The loop variables are Directory and File, and the collections are Directories and Files. Inside the loops, Directory.Name or File.Extension reads like a call on the System.IO static classes rather than on the instance. This compiles, because the local shadows the type, but a reader could easily take it for the static class. The Roulette class is getting the same kind of naming cleanup, where dataManager becomes playerData.

I'll rename the locals to directories, directory, files and file and update each use: Name for the directory entries, and Extension and Name for the file entries. A plain rename is enough. Adding aliases or fully qualifying System.IO would not fix the convention problem. None of the semantics should change: the order stays directories first, the extension lookup is still case-sensitive with the leading dot, and Assign is still called last. I'll check that no other code in the method uses the old names. There is no new logic to test, so a compile plus a quick check that the browser lists folders and files with the right icons should be enough.